When two validations run at the same time in the SVM component, they can clear and rebuild the shared validity status on top of each other. The results can end up missing or mixed between runs. Separately, when a background validation fails, the error does not reliably reach the code subscribed to error notifications. We want each validation run to update the validity status as a whole, without interleaving with other runs. We also want a failure in a background validation to be reported straight to error subscribers, still as a BTException, so the UI can show it.

Today the background validation delegate does several steps against `_validityStatus` in sequence. If `deletePrjValidity` is set, it removes each guid in `prjToValidate`. It then runs `SingleProjectsValidation`, which produces `xmlDocuments`, and after that `PlantValidation` and `MultiProjectValidation` depending on `validatePlant` and `validateMultiPrj`. Nothing serialises these steps. A second run started while the first is still going can remove guids the first has just re-validated, or write its single-project results between the first run's single-project and multi-project phases. That is the interleaving behind the inconsistent status.

I want the removal and all three validation phases to run as one critical section. I am adding a dedicated `_validationLock` object instead of reusing `_lockObject`. That lock already guards other state in the class, and validation can take a long time, so holding it would stall unrelated callers. It could also deadlock if anything inside the validation path takes `_lockObject` itself, which I still need to check. The early `return` for the unknown-reason case stays before the lock. The `validationCompletedEventHandler` notification stays outside it, so subscribers never run while the lock is held and cannot re-enter a validation and block on it.

Both catch blocks in the background delegates currently call `CollectException`. I still need to look at what that method does. It probably gathers or defers errors rather than notifying subscribers right away, which would explain why background failures do not show up. So in both catch blocks I copy `errorCollectedEvent` into a local, check it for null and invoke it with `this` and the exception. A `BTException` is passed through unchanged; anything else is wrapped in a `BTException` with the `err.UnableValidate` message, as before. Copying to a local first avoids a race with a subscriber detaching between the null check and the call.

Tests should start two overlapping validations over overlapping project guids and check that the final validity status matches what a single serial run would produce. They should also force an exception inside a validation and check that an `errorCollectedEvent` subscriber receives it. A plain exception should arrive as a `BTException` with the localized message, and a `BTException` should arrive as the same instance.